The app-log code builds each outgoing log entry in a local variable called `msgMsg`. The name is unclear and makes the method harder to follow. It should get a plain, descriptive name that says it holds the log message being queued. This belongs to a wider naming cleanup across the app-logic code. Behaviour must not change: the entry keeps the same fields and is queued the same way.

In the logging method, an `AppLogRequest.AppLogMessage` is created with the device id and the current UTC date. `SectionId` and `SubSectionId` are set only when the incoming strings are non-empty. The metadata array of name/value pairs is attached, and the object is added to `AppLogMessages` under `appLogMessagesLock`. The local holding it is `msgMsg`, a doubled name that tells a reader nothing. Every later use of the variable repeats it.

I'm renaming it to `logMessage`, which matches what it is without restating the full type name. Because it is a method-local variable, the rename stays inside this block: the initializer, the two conditional property assignments, the `MetaData` assignment and the `Add` call inside the lock. No callers or other files depend on it. Logic, locking and the empty-string checks stay exactly as they are. The same cleanup is happening elsewhere, for example the parameter typo `envionment` becoming `environment` and `DisableDowloadSetting` becoming `DisableDownloadSetting`. That public field rename probably needs a search for references. A test only needs to confirm that the queued message still carries the same fields, and the compiler catches any missed reference to the old name.